When a sequence runs on an IIO device, the per-channel buffers are sized by the number of enabled channels. But each series with loaded data currently takes a slot, whether or not its channel is enabled. A disabled channel that still has data can overrun the buffers. An enabled channel with no data loaded gets no slot, which shifts the other channels out of place. Every enabled channel should get exactly one slot, filled with zeros when it has no data, and disabled channels should take none.

Right now `channelCount` counts the "isenabled" parameters that are true, and that count sizes the per-channel arrays. The loop over series, though, decides which series take a slot with `series.TryGetSeriesData(out ds)`. Those two rules don't agree. A series on a disabled channel that has data still gets processed and can overrun the arrays. An enabled channel without data is skipped, so its slot is missing and the channels after it shift. The comment even admits the overrun risk.

I'll make slot membership follow channel enablement instead of data presence. I'll check `device.VectorSelectorLookup` for an entry whose value is this series and whose key's `CaptureSettings.IsEnabled` is true. That is probably the same enabled state `channelCount` counts, but I should check that the "isenabled" parameter and `CaptureSettings.IsEnabled` always agree. If they can drift, the mismatch stays.

Inside that branch I still call `TryGetSeriesData`, but `ds` may now be null. So I'll fall back to `new double[1]`, one zero sample, and the range/scale handling runs on it unchanged. I need to confirm that the code further down, which copies into the output arrays, copes with a one-element zero buffer when the other channels are longer. A test should enable channels where one has no data and assert the slot count and order. A second test should assert that a disabled channel with data is left out.